FastCollider ignores its object's scale. Its capsule keeps the same radius and height however the object or its parents are scaled. So a shrunk or enlarged target is hit as if it were unscaled, and one scaled to nothing can still be hit. Hits should follow scale the way an engine collider does, and a zero-scale object should never be hit.

Right now IsCylindricalIntersect builds the capsule axis from the raw height, as half of it above and below transform.position. It compares the distance between the closest points on the bullet path and the axis against radius + r. Neither value looks at transform.lossyScale, so scaling the object does nothing to the hit shape. I want to scale the axis by lossyScale.y, because the axis is vertical, and the radius by the larger of lossyScale.x and lossyScale.z. That matches how a capsule collider grows under non-uniform scale, and taking the larger value keeps the shape round instead of turning it into an ellipse.

Zero scale is the edge case. With both the height and the radius scaled to 0, reach comes down to just r. A bullet of radius 0 whose path runs exactly through the position gives a distance of 0. The old test, dist > reach, would count that as a hit. Changing the test to dist >= reach rules it out and only changes behaviour at exact tangency. A test should check four cases: a scaled target is hit farther out than an unscaled one, a parent's scale is taken into account, a zero-scale object is never hit even dead centre, and the existing unscaled hits still register.